In the report filter builder, a customer or salesperson filter that carries no usable value still adds an id condition. That condition points at the previous filter's parameter, or at an invalid index when none exist, giving wrong or failing queries. Empty filters should be skipped.

In the switch over filters, the customer case and the "codigoVendedor" case each try a chain of branches. Only some of those branches add filtro.model.Value to param. Whatever the branches do, the code then appends " and (Pedido.cli_id = {n}) " or the matching ven_id clause, with n = param.Count - 1. When no branch adds a value, that placeholder points at whatever parameter came last. That may be a different filter's value, or {-1} when param is empty. So the report either filters on the wrong value or breaks when the query is formatted.

The smallest fix is a final else in each case that breaks out of the case before the condition is built. An empty filter then adds neither a parameter nor a clause. I'd rather do this than push a placeholder value, because an absent filter shouldn't narrow the results. A test should pin down three things for both filters. A lone empty filter leaves condicoesFiltro and param unchanged. An empty filter after a populated one doesn't reuse that one's index. A populated filter still adds a matching clause and value.